When a record is opened through the path that reads its style from mainStyleID, its project title, style arguments and module power values are not loaded. Saving then writes empty or stale values over the stored ones. Opening and saving without edits should keep them intact.

The first loader fills iptprojectTitle, argsValues and modulesPower from the row. Its comment says these two fields are loaded only there and by their dialogs. The second path takes sourceRow, reads mainStyleID and queries LHStyle joined with LHSource, but it never sets those three values. The update probably writes all three back, so if the user saves without opening the argument or power dialogs, whatever the fields held before (empty, or left from another record) replaces the stored data. I read them from sourceRow with the same getDataRowValue calls, just before styleID is taken. I put them there rather than lazily in the dialogs because the save depends on them whether or not a dialog is opened. The old comment is no longer true, so I trim it.

A test should open a record through this path and save at once. projectTitle, mainStyleArgs and modulesPower must come back unchanged, including an '@'-joined args string.